When a product is produced in a unit other than its main one, the production line sometimes gets the wrong conversion ratio. The ratio comes from whatever good happens to use that same unit, not from the product itself. For example, a product sold by a 12-pack can come out as 6. Production amounts should use the product's own ratio.

In GetGoodsForProduce, and again in the similar block further down, the ratio is looked up only when Main_MeasureUnit_ID differs from Default_MeasureUnit_ID. The lookup queries GoodMeasureUnitRepository filtered only on MeasureUnit_ID equal to the default unit, then takes FirstOrDefault. GoodMeasureUnit rows are per good, so any good that defines the same unit can match. Whichever row comes first wins, and that is often another good's row. The summary comment even says "the first GoodMeasureUnit row", which describes exactly this bug.

The fix is to also filter on Good_ID equal to good.RowID in both places, and to reword the comment. I keep FirstOrDefault because a good should have at most one row per unit. If the good has no row for its default unit, the result is the type's default value rather than another good's ratio, so the behaviour on missing data changes whenever another good defines that unit. I am not adding an IsActive filter. That would be a separate decision. A test should insert a row for another good with the same unit and a different ratio, 6 against the product's 12, and check that GetGoodsForProduce returns 12.